Header fields on the tax-form output classes are filled by calling the common output manager with bare integers such as 107, 108, 109, 114 and 125. A reader cannot tell from these numbers which value (the proprietor's name, address, phone, business number, or the tax accountant's details) each one fetches. The same numbers are repeated across several form classes, so any mistake or change is hard to find. These lookups should read by meaning, and what is written to each form must stay exactly the same as today.

In this file, the block for the first page (guarded by `page == 0`) fills fifteen header fields by calling `commonOutputMgr.GetString` with literal IDs. The proprietor's furigana, name, two address lines and three phone parts use 107 through 113. The proprietor number uses 114. The tax accountant's two address lines, name and three phone parts use 116 through 121. The occupation uses 125. Below that, the form-specific figures come from `outputMgr` with IDs like 15000 and 15050. Those belong to a separate manager and a separate ID range.

The problem is readability and consistency, not behaviour. The blue-return forms for general and agricultural use and the income/expense statement use the same common IDs, each typed out again. A wrong literal would compile and quietly put the wrong field on a printed return. Named IDs make a mismatch such as an address line fed into a phone field easy to spot in review.

I'll use the named members of `PsDataIdDef`, such as `Common_JigyoNushi_Address1`, `Common_Zeirishi_Tel3`, `Common_JigyoNushi_Bango` and `Common_Jigyosho_GyoshuName`, in every one of these form classes at once, so the common header lookups are written the same way everywhere. I'd rather not add a shared "fill header" helper, even though the code seems to invite one. The forms differ in which fields they have. This one has 職業 where others have 業種名 and 屋号, and the agricultural form has 農園名. One of them also gets 加入団体名 from its own logic class. A shared helper would need per-form switches, and that is a different change from naming the IDs. I'm also leaving the `outputMgr` IDs (15000 and up) as literals for now, because they belong to a different ID space and would need their own definitions.

The risk is a name that resolves to a different number than the literal it replaces. Each name has to map exactly: furigana 107, name 108, address 109/110, home phone 111–113, proprietor number 114, accountant 116–121, occupation 125. The other forms also use office address 123/124, office phone 126–128 and trade name 122. Note that 職業 here and 業種名 elsewhere both read 125 through `Common_Jigyosho_GyoshuName`. That is the same ID as before, so the reuse is intentional. I also need to check the definitions' type against `GetString`'s parameter. If `PsDataIdDef` is an enum rather than int constants, the signature or a cast would need a look. The remaining form classes in this namespace should be searched for any other literal calls to `commonOutputMgr`.

A test should prove that output is unchanged. First, assert each `PsDataIdDef` common member equals its former numeric value. Second, populate a stub common output manager with distinct strings per ID, generate page 0 of each form, and check that every header field receives the expected string. It should also confirm that pages other than 0 leave these fields unset, as the `page == 0` guard does today.